When the character touches the desert twister, it spins wildly instead of simply being lifted. The lift should push the character straight up without setting it rotating, so the twister feels like a clean boost and the character lands in a sensible pose.

In OnImpactStart the twister divides the character's horizontal velocity by PowerXDivNumber. It then applies an upward impulse of GetBody().PowerY, but at the point (0,0). ApplyLinearImpulse takes a world point, so the force acts at the world origin, far from the character. That offset gives a large moment arm. The impulse still changes the linear velocity in full, but the sideways distance also adds angular velocity, and the character tumbles. The comment above the call even says the impulse lands at world origin rather than the body's centre, so this is the point to fix.

The simplest fix is to apply the impulse at pObject.WorldCenter. An impulse through the centre of mass adds no torque and still gives the same linear change. I could instead zero the angular velocity afterwards or fix the rotation for the duration, but that would hide other real spin and add state. Applying the force at the right point removes the cause.

A test should run the twister scene and check that the character's peak absolute AngularVelocity stays under a set bound. It should also check that the character still rises well above its normal jump. The height threshold may need another look once the character no longer tumbles.